In WPF click-and-drag handling, a drag that ends on a point with no element under it crashes instead of producing an action. A click whose first point is outside the object also fails later. Both cases should be handled gracefully so recording and playback do not break.

In the drag branch, which sets currentMethod to "nClickDragToScreenPoint", the code calls GetProxyAtPoint(lastPoint) and casts the result straight to FrameworkElementProxy to call GetMethodSpecForPoint. When nothing sits under the end point, the proxy is null and that call throws. The simplest useful fallback is to add the raw lastPoint as the drop target, so the drag still goes to a screen point. The ternary needs a cast to object so both branches have one type. I keep the FrameworkElementProxy cast as it is; whether a non-null proxy can be some other type still needs a look.

The final else branch only logs "firstpoint is not within object!" and leaves methodSpecification unset. It is probably null at that point. The code after it adds modifiers and the click count to it, which would fail. So I return null right after the branches when methodSpecification is null. Callers probably need checking to confirm they handle a null return. Tests should cover a drag ending over empty space, which should use the raw point, and a click outside the object, which should return null.